The output port mode that flips OUT1 on each activation is called "Toggle" in code, but the name that users see and that the docs use is "Switch". Rename it so the mode, its handling and its comments match across the app. This avoids confusion between the UI and the code.

Today `SetActiveAsync` on `OutputPortViewModel` casts `SelectedIndex` to `EagleOutputPortMode`. If the result is `Toggle`, it reads OUT1 first and writes the inverse. Every other mode drives OUT1 high, and the `value` argument is ignored either way. The behaviour is fine. The problem is only the name: the enum member and the doc comment say "Toggle", while the mode is meant to be called "Switch". So I rename the member to `EagleOutputPortMode.Switch` and update both the comparison and the summary comment. I leave the read-then-invert logic and the comment on the extra round trip as they are.

Because `SelectedIndex` is cast straight to the enum, the member has to keep its numeric position. A rename that keeps the same ordinal means the selection maps as before. Other users of the old name, such as the enum definition, combo box item labels, resources and any serialized settings, probably need updating too, and I still need to check those. A test should pin down that choosing the Switch index inverts the current OUT1 state, and that other modes still drive it high.